The quick-entry test should exercise cards of the membership type that a fresh database seeds, "Mjesečna članarina", whose allowed hours cover the whole day. It should stop relying on a type built by the test itself. Then the test checks entry, exit and inactive-card marking against realistic data and does not depend on a helper's time window.

Right now QuickEntryRecordsEntryAndExitAndMarksAnInactiveCard calls NewDayType() to build a membership type and then issues the active card for "Maja" and the inactive one for "Ante" against that type's ID. What this test is meant to check is that a quick entry records both entry and exit, and that an inactive card gets marked. Whether that works should not hinge on the allowed-hours window of a type the test makes up. Any time restriction on that custom type, perhaps one whose effect depends on when the test runs, could make it fail for reasons unrelated to the behaviour under test.

I'll look up the seeded type instead, using Scalar on MEM_MEMBERSHIPTYPES filtered by MTY_NAZIV = 'Mjesečna članarina', and convert MTY_ID with CInt. A comment will say why that type was picked. The name contains a č, so I need to confirm the literal matches the seeded row exactly; if it doesn't, Scalar probably returns nothing and CInt turns that into 0. NewCard and everything after it in the test stay as they are. I should also check whether other tests still use NewDayType.